The main window's polling loop runs on a background thread but changes the window's controls directly and pumps window messages from that thread. The adapter drivers' reading threads do the same. On Mono this is unreliable: controls can't safely redraw while polling updates them, so the tests have to pick the tab before polling starts. Every control update should happen on the window's own thread. Closing the window, opening a connection again, and picking the other interface while polling is running should all keep working.

Today ThreadLoop runs each pass on the worker thread. A pass is the large Select Case on CurrentAppStatus. After each pass the loop calls Application.DoEvents and Thread.Sleep(1), and once booGarlenoClosing ends the loop it disconnects OBDInterface. Everything a pass does to labels, tabs and gauges therefore happens off the window's thread. The driver events (DataReceived, ConnectionStatusChanged, QueryStatusCanged) arrive on the drivers' reading threads and touch controls directly. Both driver loops also call DoEvents themselves.

My plan is to move the pass body into its own method and have the worker thread BeginInvoke it onto the window's thread. The worker keeps only the pacing: the wait, the Sleep(1), and the final disconnect. I avoid a plain Invoke because a pass queued while the window closes may never run, and the worker would hang. Instead I wait on the pass's handle in 10 ms steps and stop waiting once the window is closing and no pass is under way, which is what booTimerWorking probably tracks. When the window is gone, BeginInvoke throws InvalidOperationException, and I catch that to leave the loop. A pass that starts after closing has begun returns at once. The driver loops stop calling DoEvents. The event handlers re-invoke themselves when InvokeRequired. Connection status always goes through BeginInvoke, so changes take effect in the order they were raised.

There is a new deadlock to handle. The drivers' waits pump messages, so a user can pick the other interface from inside a pass. The interface-switch code waits for LastQueryCompleted, but that pass cannot end until the handler returns. In that case I record the choice and let the loop set it up after the pass, unless the window is closing. Tests should cover three things: picking the interface while polling hands over cleanly, opening again after closing reconnects, and the tab is chosen after polling has started.